The main menu never shows ads. Chartboost cache results are ignored, the Heyzap button does nothing, and the ad settings network call is never made when Tenlogix isn't initialised. The menu should show a Chartboost interstitial when one is cached, otherwise fall back to Heyzap, and fetch ad settings once.

In MainMenuScript, Awake is empty, HeyzApShow has an empty body, and initializeSDK checks TenlogixAds.tenlogixAdsSdk_initialized but does nothing inside the branch. So the polling in Start probably asks Chartboost to cache, but nothing hears whether it worked. The fallback never runs, and Tenlogix never gets settings. I will subscribe ChartboostAdCached and ChartboostAdFailedToLoad to Chartboost.didCacheInterstitial and didFailToLoadInterstitial in Awake. That way both are wired before Start begins polling. HeyzApShow will call HZInterstitialAd.show with "default". initializeSDK will call GSSNetworkHandler.makeNetworkCall(this), since the class is the handler's delegate.

The tests should pin down the behaviour. With no ad available, each poll caches and Heyzap shows, and Chartboost never shows. With an ad available, it caches once, shows once, and polling stops. The GSS call happens once, even after going to level select and back, which relies on the Tenlogix flag being set after the first call. The Chartboost events are static, and reloading the menu re-runs Awake. I still need to check whether that stacks handlers.